The summary comment on the army camp test fixture begins with "P12/P13:", a planning label that means nothing to a reader and will go stale. The comment should describe only what the tests cover, so the documentation reads cleanly without referring to outside tracking labels.

The XML summary on this test class describes army camps fed with the server's soldier messages: 1401 SOLDIERINFO, 1409 BUILDSOLDIERINFO, 1404 CREATESOLDIER, 1406 CANCELSOLDIER and 1407 SOLDIERCOMPLETE. It also covers the housing those soldiers fill and the training center levels (1410 SOLDIERLEVEL, 1413 UPGRADESOLDIERCOMPLETE), plus the soldier space sizes. That content is useful. The leading "P12/P13:" is not, because it names work phases rather than behaviour. I drop the prefix and capitalise the sentence, leaving the rest unchanged. Rewording the whole block would add churn and risk changing facts like the space table.

Other fixtures in the project probably carry similar phase prefixes, and they need a look so the cleanup is consistent. This is documentation only, so no behaviour changes and no test needs to pin anything. The build should still compile with the doc comment well-formed.